In the EOTA calculation, the annular gap option halves the longitudinal concrete resistances under the wrong loading type. When "impact of annular gap" is on, concrete pry-out, concrete edge failure and concrete edge failure perpendicular to the edge are all cut by 0.5 under static loading. Seismic loading with the gap option gets no reduction. The gap factor belongs to seismic loading, so today static designs come out too conservative and seismic designs too favourable. Static results should ignore the gap option. Seismic results should apply the 0.5 factor and report the unreduced value as the _eq value.

Three EOTA proofs for longitudinal shear decide the annular gap factor in the same way. Pry-out uses Psi_Ha_Zf, edge failure uses Alpha_gap, and the perpendicular edge proof uses psi_gap. Each one is set to 0.5 when pos.Common.Loading.Loading equals ELoading.Static and ImpactOfAnnularGap is true, and to 1 otherwise. In the pry-out and edge proofs, the same Static test also guards the branch that copies the resistance into V0Rk_cp_x_eq or VRd_c_xx_eq before the factor multiplies in. The comments speak of "quasistatic loading", so the wrong case was probably taken from a misread of the spec. The _eq name already points to earthquake.

The cause is one wrong enum value, repeated in every place. I swap ELoading.Static for ELoading.Seismic in the factor conditions and in the branches that fill the _eq values, and I fix the comments to match. I thought about adding an extra check alongside the loading type, but the gap only counts for seismic design, so the plain Seismic test is the correct rule. The perpendicular edge proof has no _eq branch in the part I am changing, so there only the factor condition moves.

Edge cases follow from the new condition. With static loading, every factor stays 1 whatever the gap option says, and the _eq arrays stay 0 as the edge proof comment promises. With seismic loading and the gap off, the _eq values are still filled but the factor is 1, so the reduced and unreduced values are equal. Any loading type other than Static or Seismic gets factor 1 and no _eq value. This is unchanged for those types, except that Seismic now joins the special branch and Static leaves it. In the pry-out branch Psi_reV is still 1, so the multiply only has an effect through the gap factor.

Other code may also read the loading type for the gap factor, for example tension proofs or reports that label _eq values as quasistatic. I should search for ImpactOfAnnularGap to find them. That is a follow-up check; I am not assuming more sites exist.

To test this, the existing edgeRail helper hard-codes an empty ILoading stub. I give it an optional loading parameter that defaults to the old stub, so current tests still work. The rail properties stub also needs Bch, and the new run probably reads it. The test builds a rail near edges and runs VcpX_Core, VcX_Core and VcX90_Core three times. The three cases are static with the gap off, static with the gap on, and seismic with the gap on.

The test should pin down four facts. Static results are the same with the gap on or off, and their reported Alpha_gap values are 1.0. Seismic with the gap gives exactly half of each plain resistance: VRk_cp_x, VRk_c_xx and VRkc_x90. The seismic _eq values V0Rk_cp_x_eq and V0Rk_c_x_eq equal the plain unreduced resistances. Comparing against the test's own plain run, rather than fixed numbers, keeps the test tied to the rule instead of to the geometry.